The team formation bonus for crit rate never gets cleared. When team bonuses are reset, each character's critical rate bonus from the formation is left as it was. A back-row unit that once got the kind 5 crit bonus keeps it after the formation changes or the team kind is -1. The reset should zero the crit rate bonus like every other team-rank stat, so stale bonuses do not carry over.

There are two reset loops in GameGlobal that clear each character's team-rank fields. One of them runs even when the team kind is -1. Each loop is meant to zero five stats: TeamRankDef, TeamRankAttackPower, TeamRankCriticalRate, TeamRankDodgeRate and TeamRankMagicDef. In practice neither loop touches the crit field. The first writes TeamRankMagicDef twice. The second writes TeamRankDef twice. The duplicates look like copy-paste slips where TeamRankCriticalRate was meant. As a result, the crit value set by the kind 5 branch (20% of MachineData.GetCriticalRate() on SecondLineObjList units) stays on the character. The comment in that branch even says the field is not cleared by the reset loops.

The fix is to change the duplicated line in each loop to clear TeamRankCriticalRate. Both loops then zero all five stats. I'm not adding a separate crit reset inside the kind 5 branch, because that would only cover units handled there. Units that drop out of the back row, or teams with kind -1, would still keep stale values. Once the loops are fixed, the comment in the kind 5 branch is wrong and needs trimming. A test should give a back-row unit the kind 5 crit bonus, then change the formation or set kind -1, and check that TeamRankCriticalRate is 0. It should also check that the other four fields are still zeroed.